In the multiple-authorizations assistant's procedures grid, choosing "descending" from the record-number column's title menu does not reverse the rows. The record column should sort both ways, and the other titles should sort by their own columns.

The paging cursor builds its ORDER BY from AV16OrderedBy and AV17OrderedDsc. For order 1 it never looks at AV17OrderedDsc, so a descending request on the record column still gets the ascending CveFteMT, CveEntidadControl, ControlTramiteORId order, or at least no descending one. The cursor's orders were also copied from the twin list in part 289. From order 3 onward its numbers are one step off from the numbers this page's title events send. So AltaFecha, PredioCveCatastral and the description each sort under the wrong title.

I am not adding a remapping layer in the page. I will give order 1 a DESC branch that mirrors the ascending one and renumber the order 3+ branches to match this page's events. I will also fix the header comment so it no longer says the orders match the twin's. The test should post the ONOPTIONCLICKED event for DDO_CONTROLTRAMITEORID with <#OrderDSC#>. It should then check that the record column lists "12" before "11", which pins the descending path that was missing.